The on-screen touch controls feel broken. When a finger is held still on the left half of the screen, the player stops instead of continuing to move in the held direction. The camera's vertical look also behaves oddly and does not settle at the pitch the player dragged to. Holding a finger in place should keep its input active, and camera pitch should track the accumulated drag reliably.

Right now input is only read while a touch is in TouchPhase.Moved. Unity reports a finger that hasn't moved since the last frame as Stationary, so a held joystick finger drops out of the handling branch and movement stops. I'll accept Stationary alongside Moved so a held finger keeps its input. The finger ID fields are floats that default to 0, and 0 is also a valid touch fingerId. Before any finger is assigned, the first touch can look like it already owns a slot. Starting both at -1 marks them as unassigned. I should still check that the release handling resets them to -1 rather than 0.

The pitch line slerps toward Quaternion.Euler(cameraPivot.localRotation.x - rotationY, 0, 0). That mixes a quaternion component, which is not an angle, into Euler degrees, and it feeds the current rotation back into its own target. So the target drifts every frame. rotationY is already the clamped accumulated pitch, so the target should simply be -rotationY, the same way yaw uses originalRotation + rotationX. A test should confirm that a held left finger keeps moving the player. It should also confirm that after a vertical drag the pivot converges to the clamped pitch and stays there.